The roller coaster ride has no automated coverage. Nothing checks that a cart stays put at the station while it is empty, that it sets off only after a rider has been seated for about a second and a half, that it follows the track node by node, or that it stops back at the station and then leaves again if the rider stays aboard. A regression in any of these would only show up in play. I want a living-world test that builds a small coaster and pins down this whole cycle.

The coaster already has its own pieces: `RollerCoasterNode` with `SetNextNode` to chain the track, `RollerCoasterRide` on a station collider pointing at a `startNode`, and `RollerCoasterCarts` driving the cart rigidbodies, with riders seated through `ActionEnterExitInteract`, `VehicleSeatAllocation` and `PlayerSeat`. How the ride decides to leave and when it counts a lap as finished probably sits in `RollerCoasterRide` and `RollerCoasterCarts`. I am not changing that code. I am pinning down its timing and path from the outside, so I should check those classes for the boarding delay and the node speed. The doc comment I am writing assumes 1.5 seconds and 5 units a second.

The test builds a closed square of four nodes at height 5 with side 10, wired in a loop so the last node leads back to the start. A small helper creates each node at a position. The station and the carts object are each built while inactive, then switched on. That way `startNode`, `cartRigidbodies`, the seat exit transform and the seat allocation's `playerSeats` are set through the reflection helpers before any Awake or OnEnable runs. Otherwise the components could start up with empty references and the test would fail for the wrong reason.

The first check is that 120 steps with nobody aboard leave the cart exactly where it began. After `RequestEnter`, I sample the cart position once every 60 steps for 16 samples. One full lap is 40 units, which at 5 a second is about 8 seconds. Sixteen seconds covers the wait, the lap, the stop and the next departure. I sample the path in bands instead of at exact points so that physics timing does not make the test fragile. The sample at index 1 must sit within 0.01 of the start, because the ride is still waiting then. Some sample must fall mid-way along the far side, with z above 9.5 and x between 4 and 6. Some sample must fall mid-way down the third side, with x above 9.5 and z between 4 and 6. Those two bands show the cart follows the node chain rather than jumping.

For the stop, I look from index 4 onward for the first sample equal to the one before it. A stopped rigidbody should keep an identical position, so exact equality is a reasonable sign of rest. Starting at 4 skips the initial wait at the station. That resting sample must be within 0.5 of the start. The sample two after it must differ, which shows the ride sets off again while the rider is still seated.

One edge case is that `rest + 2` has to stay inside the 16 samples. If the ride runs slower than I expect, the lookup or the `First` call would throw instead of failing cleanly. I will accept that, since either way it flags a timing regression. The test ends by asserting that no exceptions were logged.